The login reply dispatcher switches on bare numbers (7 to 11) for message subids. This is opaque and fragile: if the protocol's numbering shifts, replies go to the wrong handler or are logged as unknown. Dispatch should follow the protocol's own identifiers.

Right now the switch over subid in the login handler matches literal 8, 9, 10, 7 and 11 and pairs them with get_login_result, get_create_result, get_remove_result, a no-op, and get_login_key. Nothing in this code ties a number to its message except the accessor called next to it. Someone reading it has to guess that 7 is the queue notice. A reordered protocol definition would silently misroute replies. I'll switch to the named subid constants on Proto.Login: login_result, create_result, remove_result, queue and login_key. The team dungeon handler gets the same treatment with room_member, member_exit and invite.

This only compiles if those names are real compile-time constants, not readonly fields. That needs checking in the generated protocol classes, and probably in other dispatchers that use the same pattern. Behaviour shouldn't change, and the unknown-subid log in the default branch stays. A test should check that each named constant still equals the value it replaces, and that each subid reaches its handler.